The spooling configuration is still typed as the vague `IItemSource2` throughout the spool generation code, including the dialog's backing field, the static provider and the filter lookup. It should use a clearly named interface for condition and color settings, so readers can tell what the data is and callers agree on one contract.

Right now the dialog keeps its configuration in `spoolingConfigStore`, typed `IItemSource2`, and exposes it through the private `SpoolingConfigurationData` property. The static `GetSpoolingConfigData` delegate returns the same type, and the abstract `TryGetFilters` takes it as its source. The name says nothing about the contents. I am moving everything to `IConditionColorSource`. The delegate's default, `LoadConfiguration<SpoolingConfigurationData>()`, stays as it is, so that class probably already implements the new interface or has to. I still need to check that.

I change only the declared types and leave the accessors as plain get/set over the field. Adding an adapter or keeping both interfaces would leave two names for one contract. Every override of `TryGetFilters` and every test fake assigned to `GetSpoolingConfigData` has to change along with this. I am also renaming the `temp1` lambda parameters to `sheet` while I am nearby. A test should set `GetSpoolingConfigData` to a stub that implements `IConditionColorSource` and check that filter lookup and spool generation still behave as before.